When the very last ingredient in the tray brings the creature to its end colour, the game shows "Game Over / Restart" instead of a win. Emptying the tray should only mean game over when the creature has not reached its end colour, so a winning last drop still wins.

Right now the controller runs CheckForNoIngredients every frame. It sets gameState to GAMEOVER whenever items.childCount is zero, and its own comment says this overwrites any other state. Because Destroy takes effect at the end of the frame, the count hits zero on the frame after the last drop. By then a win from that drop has already been decided, and this check replaces it. I'll guard the check with stir.stateMachine.currentState not being the endState. That keeps the win on the creature's side, which is where it is decided, rather than tracking which item was dropped last. I'll also reword the comment in Update to match.

The test should pin down the exact failing case. I drop INGREDIENTS twice plus its first ten entries. Neighbours there are opposites and cancel, so only the last four drops, Eye of The Tiger, Flies, Dragon's Claw and Wings of a Bat, should count. Those make the Devil recipe from MOUSTARD to ORANGE. The test asserts an empty tray and "Win / Next level". The existing empty-tray case still expects "Game Over / Restart".